The scene tests for the pull game no longer match how the game behaves. Pulled images now size themselves from per-sprite settings, so the old, nearly fixed width range around 3.2 world units is wrong. A click can also play a click voice between the click sound and the pulling sequence. The click trail should be drawn at the same scale as the pulled image, not at a hard-coded 2.50, and it may take longer to fade. The assertions need to describe this behaviour so the suite checks what the game does now, not what it used to do.

Right now the scene test expects `GetMinRandomImageWorldWidthForDebug(0)` to be 3.22 and `GetMaxRandomImageWorldWidthForDebug(0)` to be 3.25. That range comes from the old sizing. The example scene builder now gives the controller one size setting per pull sprite, each with the setting class's default range. The companion test fixes sprite index 1 at 1.8 + 0.02·29 and 2.6 + 0.05·29. So for index 0 I expect 1.82 and 2.65, which is the same base range with a step of one. I give exact numbers, not a loose range, so any drift in the default settings or the scaling formula gets caught.

The click test checks that "sound clickSe volume 0.30\nsound pullingSequenceSe" appears as one block, with carriage returns stripped first. A click can now trigger a `clickVoices` sound line in between, so a plain Contains check is too strict. I'll switch to a regex that allows optional `\r` before the newline and one optional "sound clickVoices …" line. That keeps the check on order: the click sound still has to come directly before the pulling sequence apart from that one allowed line. I won't drop the ordering check altogether.

The trail assertion has "scale 2.50" hard-coded for `PulledImage_Trail_1`. Image size now varies with the settings, so a fixed number would make the test depend on whatever size was rolled. I'll capture the scale from the fully opaque sprite line just before the trail (alpha 1.00) and require the trail to use the same scale through a backreference. The trail's alpha stays at 0.1–0.3, and x stays at 0.00. After the click I'll wait 2 seconds before asserting that no "_Trail_" sprite is left, not 1. The fade probably runs longer now, or at least needs more margin, and 2 seconds still proves the trail goes away. The other suites adjust their waits and move the save-rate assertion to match the same timing changes.